The HE_Editor.Core controls no longer compile against the current Extran assemblies. Some namespaces they import have gone, enum members and constant classes have been renamed, the reference grid's Init now takes an extra argument, and HelperClass is ambiguous. This control has to build again without any change to how it behaves, so the editor project as a whole can build.

This control imports Evdania.Extran.Base and calls HelperClass.SetErrorProviderTextAndIcon with no qualifier. It also calls evdaniaRefGrid1.Init with three arguments in each branch of the eObenUnten switch: Alle, Oben and Unten. The Extran.Base namespace is probably gone now. HelperClass probably resolves to more than one type, since sibling controls already use Evdania.Gui.Forms.HelperClass. Init probably gained a fourth parameter. So I drop the stale using, qualify the call as Gui.Forms.HelperClass, and pass null as the new fourth argument.

I use null because none of these callers has anything to give for that parameter. My guess is that null keeps the old behaviour, but I need to check the Init signature to be sure null is accepted. I avoid a using alias or a new overload, because short local qualification matches what the other controls in this batch do. Other files need matching fixes: renamed enum members, such as in EPumpentyp and EAuslasstyp, and nameof in place of the ExtranDataObjectsConstants strings. A test should open this control for all three eObenUnten values. It should check that each grid initialises with the right column set and that error and warning icons still show for invalid properties.